For generalParam and sideParam overrides, a bare id such as "200" is read as a decimal number. GNPRTB/SDPRTB parameter ids are hex values, so these overrides hit the wrong record or fail with "no generalParam". Bare ids should be read as hex, and a leading 0x should still be accepted.

Right now the id lookup in ModSet checks for a "0x" prefix. With the prefix, it strips it and parses the rest with NumberStyles.HexNumber. Without it, it parses the id with NumberStyles.Integer. So "200" becomes decimal 200 and "0x200" becomes 512. Parameter ids are hex values, and a bare "200" almost certainly means 0x200, so the decimal branch is the trap. I will keep the prefix check, because that lets "0x200" and "200" mean the same thing. I will always parse with HexNumber and drop the digits-based style choice. Ids that still fail to parse, such as ones with non-hex characters, fall through to the same "no {type} '{id}'" error. Mods that already relied on decimal ids of two or more digits will now resolve to a different parameter or to none. I should check whether any docs or sample mods describe the id format.

The GameFolderTests case that overrides generalParam "0x200" should switch to the bare "200" and still find the same parameter. That pins down the new hex reading, and the prefixed form should keep working too.